The MobileApp DAL files can't be compiled into a test build. Their using directives point at namespaces and external libraries the test project doesn't reference, and some are unused or duplicated. We need the DAL layer to compile cleanly so the back-end logic can be exercised by unit tests.

This DAL file imports a long list of namespaces: APIModel, UserPermissionCashRegister, EmployeeModel, PaymentMethodModel, ipadmenu, RpmModusLink and RestaurantInventory. It also has static imports of AccountPermissionResponse and EmailHelper. As far as I can tell, the code in the file only needs MobileApp.Model, CashTrackingModel and MobileApp.Utility. Each extra directive either names a namespace that may not exist in the build the tests link against, or drags in static members that could make names ambiguous. I'll confirm each removal by checking that nothing in the body relies on those types or on the static members.

I'm trimming the imports rather than adding stub namespaces, because stubs would keep dead references alive. In sibling files where a name becomes ambiguous, such as ErrorLogging, MessageLog, GenericHandler and EmailRequest, I'll use explicit aliases instead of static imports. The other DAL files need the same pruning. The real test of this work is the build: the new tests that construct DLDetails and MultipartParser should compile and run.